When a waste group is cleared and its plant appears, the confirmation sound restarts every frame for as long as the group stays empty, so it stutters instead of playing. It should play once, when the plant turns on. The shared AreaHandler instance also needs to be available to other scripts.

Right now the per-frame loop over WasteContainer checks each group. When a group's transform has no children, it calls SetActive(true) on the matching PlantContainer entry and calls Play on the PlayerCam AudioSource. Nothing stops this from repeating on the next frame. Calling Play on a source that is already playing restarts it from the start, so the clip never gets past its first frame. I only want the sound when the plant switches from off to on. The plant's own activeSelf flag already records that, so I check it before calling SetActive and play only when it is still false. A separate bool array would duplicate state that can drift out of sync.

If the else branch turns the plant off when waste returns, which it probably does, then emptying the group again plays the sound again. That seems right. I also assign _instance in Awake so callers that use the static accessor in their own Start get this object instead of null.

A test should pin down three things: emptying a group over many frames plays the sound once, refilling and emptying it again plays it a second time, and a group that stays filled never plays it.